Sorting a data-bound list of features gives wrong and inconsistent orders. Ascending columns come out largest-first, and Descending columns come out smallest-first. Rows from a left outer join that found no match are meant to sort before matched rows, but that placement is lost once the values are compared, so they land anywhere. When one side is empty (null or DBNull) and the other holds a non-string value, the comparison can throw or give an unstable order. The wanted behaviour is predictable multi-column sorting that honours the chosen direction. Unmatched rows should group together, and empty values should sort before real ones.

The comparer loops over PropertySortInfos. For each column it first checks whether either item's Feature.FID is Int64.MinValue, which marks a left-outer-join row with no match, and sets result to -1 or 1. It then carries on and reads both values anyway. The value comparison runs afterwards and may overwrite that result, so the special case has no reliable effect. Two unmatched rows also get -1 from whichever side is checked first, which is not symmetric.

For the unmatched case I want an early decision. If either FID is Int64.MinValue, the result is 0 when both are, otherwise -1 when the first one is and 1 when the second is. That result is negated for a Descending column, and then the loop breaks. Breaking is right because the values of an unmatched row are not meaningful, and checking later columns would only bring back the overwrite. Two unmatched rows then compare as equal, which keeps the comparison consistent.

The empty-value handling converts only one side. If both values are empty, the left one becomes "" and the right stays null or DBNull. Then "".CompareTo(DBNull) may throw, or the comparison runs the other way round from the reverse call. I'll record leftEmpty and rightEmpty up front and convert both sides to string.Empty. That is still not enough. An empty string compared with an int through IComparable.CompareTo can throw an ArgumentException. So when exactly one side was empty and the runtime types now differ, I return -1 if the left is the empty one and 1 otherwise, so empty sorts first. When both sides are strings, including a real empty string against a null, I keep the plain CompareTo. I prefer this to forcing everything to strings, because that would break numeric ordering for the non-empty pairs.

The direction bug is a plain inversion. The code flips the sign when SortDirection is Ascending, and its comment even describes Ascending putting larger values first. The flip belongs on Descending, so I'll change the condition and correct the comment to match. The later `result != 0` check that stops at the first deciding column stays as it is.

Tests should cover several cases. An Ascending int column should give 3 before 5, and Descending should give 5 before 3. Unmatched rows should go before matched ones under Ascending and after them under Descending. Two unmatched rows should compare as 0. A null against an int should sort first without throwing, and comparing in either order should give opposite signs. Null against DBNull should compare as equal. A second column should break ties only when the first gives 0.